The lobby tests accept a scene that is only partly right. Today they check that the settings tab opens, but not that the selected tab's label is drawn differently from the others. They do not check that the lobby start restores the saved screen size, windowed mode and quality level. They do not check that the factory-reset confirmation dialog is coloured by its style. The scene's start objects, tab label colours and dialog style need to be pinned by tests, so that a scene missing them fails.

The test file opens the lobby menu and shows the settings tab. It checks the language and quality dropdowns but not how the tabs look. The scene side is getting a colour changer on each tab label, fed by the toggle's onValueChanged. It is also getting a startup object holding the resolution manager, the prefs initialiser and the window title manager, plus a dialog colour style. Without assertions, any of these could silently go missing. I add one equality on a tuple per scenario. This keeps each check to a single line and reports every value together when it fails.

For the tabs, after ShowTab and one frame, the selected SettingsTab label should be black and the unselected AvatarTab label white. That pins the direction of the changer, which colour goes with the selected tab. In the restart scenario the test sets the resolution to 1920×1080 fullscreen before StartLobby. Once the lobby has started, Screen should report 1280×720, not fullscreen, at quality level 2. That probably means the startup object reapplies the saved values. The existing dropdown check for quality 2 agrees with this.

For the factory-reset confirmation, I read the RENDABEXStyle from the dialog's RENDABEXDialogStyleRuntimeHandler. I then compare the Dark, MiddleLight and Light colours with the background image, the OK button's normal colour and the title colour. Comparing against the style, not literal colours, keeps the test valid if the palette changes. The check runs before Cancel is pressed, while the dialog is still alive.